The ribbon ignores three host messages. A request to hide or show every tab together does nothing. Split buttons that mirror a system variable never show that variable's on/off state when it changes. The ribbon should hide and restore its tabs on request, leaving tabs hidden for other reasons as they are. Those split buttons should track the variable's current value.

The message handler's switch covers minimize and several other messages. SetAllTheTabItemVisible, MSG_SET_SPLITBUTTON_ARROW and SetChangedSysVarState all fall into the default branch, and probably they are not subscribed in the message list either. I add them to that list and handle each one. For tab visibility, wParam equal to 1 means hide. I only flip tabs whose state is exactly Visible when hiding, or exactly Hidden when showing. That way tabs that are Collapsed for another reason, such as the App+ tab or contextual tabs, are not shown by accident. A test should check that a Collapsed tab stays Collapsed after a hide followed by a show.

For the system variables, I keep a dictionary from UID to RibbonSplitButton. It uses case-insensitive keys and is cleared along with the other cached controls on reset. MSG_SET_SPLITBUTTON_ARROW registers a button under lParam. SetChangedSysVarState sets IsChecked from a nonzero wParam. It skips a null lParam and UIDs it doesn't know. A test should pin down registration, a toggle through a UID in different letter case, and an unknown UID being ignored. The senders of these messages live elsewhere and still need a look.